On the acceptance form, the bottom status row sits too low. That row holds the personal number barcode box, the household barcode box and its label, the state bar, the printer label and the voter-enabled indicator. It probably gets clipped or crowds the form's bottom edge. The whole row should move up slightly so it is fully visible, while keeping its current horizontal layout and alignment.

The bottom row of FormBasisAccept is built by hand in code. The labels LblHPersonNumber, LblFamilyBarcode, LblStateBar, LblPrinter and LblVoterEnabled are created through newLabel at y = 640. The text boxes TxtPersonNumber and TxtFamilyBarcode are placed at y = 637, three pixels above the labels so the label text lines up with the box text. FunctionButtons sits just above at y = 576. The row is probably too close to or past the client area's bottom edge, likely depending on the form's height or border. I want to raise the row by a fixed 7 pixels. Labels go to 633 and text boxes to 630, which keeps the 3-pixel offset between them.

I am only changing the vertical values. The x positions (7, 72, 184, 781, 884) and the 105 width stay as they are, so nothing shifts sideways. The person and family controls share a slot and toggle Visible, so both pairs must move together. I also need to check that the new row still clears FunctionButtons at 576 plus its height, and whether the form's ClientSize should shrink to match. For testing, I would check visually that the full row appears in both the person and family modes, at the usual DPI settings.